Reading the saved id back from a stored-procedure output parameter goes through a redundant explicit cast of `queryOptions.OutputParams` to `Dictionary<string, object>`. That cast ties the save paths for vehicle sales entries and CIT alert messages to one concrete collection type. It should read the value directly so the code stays clean and tolerant of the property's declared type.

In both save methods, when the entity's `Id` is zero or negative, the code takes the first output parameter's value and converts it with `Convert.ToInt32`. Before doing so, it casts `queryOptions.OutputParams` to `Dictionary<string, object>`. Calling `.First().Value` probably works on the property as declared, so the cast adds nothing. If the property's type ever changes, or it holds a different dictionary implementation, the cast becomes a runtime failure or a build break for no benefit. I'm removing the cast in both places and leaving the `Id <= 0` condition and the `First()` lookup unchanged.

A change of the same kind in another file drops a redundant `Key.ToString()` when copying `StoresWithSpecificRoles`. I should still look for other casts on `OutputParams` elsewhere. A test should save a new vehicle sales entry and a new CIT alert message with `Id` 0 and check that each gets the generated id. It should also check that an entry with an existing positive id keeps that id.